The generated parameterless constructor wrappers for PostProcessingSetup allocate an empty managed array on every construction. They then run a runtime length check only to pass a null argument pointer to the native constructor. The wrappers should pass null directly, without that allocation and without the System.Runtime.CompilerServices dependency.

Today the constructor body creates `___args` as a zero-length IntPtr array. It then computes the argument pointer with a ternary: null when the length is zero, otherwise `Unsafe.AsPointer` on the first element. For `_ctor_Public_Void_0` the length is always zero, so the branch always yields null. The allocation and the check add a small GC cost and some noise, and they exist only because the generic argument-marshalling shape is reused for a method with no parameters. I pass null straight to `il2cpp_runtime_invoke`. This keeps the behaviour identical, including `exc` handling and the call to `RaiseExceptionIfNecessary`.

With `Unsafe` no longer used, the `System.Runtime.CompilerServices` import goes. I should check that nothing else in the file still needs it. The same constructor shape appears in the other PostProcessingSetup wrappers, so they change in step. A test should confirm that construction still invokes the native ctor and surfaces native exceptions.